The proxy classes in DrameTix, PostUserProxy among them, type everything against the entity classes generated under the SystemPlatReference service reference: PersonInfo, PostInfo, RightInfo, LevelInfo, OrganizationInfo and others. We want these proxies to work with the shared model types in PELRILOR.SysManager.Model, so callers and the proxies use one set of entity classes. Generic interface arguments, fields, constructor parameters and method signatures should all use the model types. Behaviour must not change. Each proxy should still add, remove, save and update against the same post, person, right or level it does today.

PostUserProxy is fixed to one post when it is built. It implements IDoubleCommand, IDoubleSave and IDoubleEdit over SystemPlatReference.PersonInfo and stores a SystemPlatReference.PostInfo in _info. Save and Update are empty. Add and Remove skip a null sequence and otherwise turn the data into a list before calling the service. The only thing tying this class to the generated reference types is the type names. The client channel, SystemPlatReference.IClientProxy, is a different matter: it is the actual transport, so it stays.

I am not wrapping the reference types or adding converters. I will bring in PELRILOR.SysManager and PELRILOR.SysManager.Model and use the short names PersonInfo and PostInfo everywhere the qualified reference names appear now. That covers the interface arguments, the _info field, the constructor parameter, and Save, Add, Update and Remove. The method bodies stay as they are, so the null-skip in Add and Remove and the empty Save and Update keep their current behaviour. One risk is a short name becoming ambiguous if some other imported namespace also defines PersonInfo or PostInfo. That probably does not happen because nothing imports SystemPlatReference as a namespace. Another open point is that the service calls inside Add and Remove must now accept model-typed lists. That depends on the client proxy's SystemServer contract sharing those types, which I still need to check.

The same renaming goes through PersonProxy, RightProxy and LevelProxy, plus the other proxies. That includes the cached fields such as _useright, _userpost and _listLevels, and generic helpers such as DbComponentBuilder and EntryList.Parse. Callers that build these proxies or hand them reference-typed objects will need updating too. A test should show that Add with null makes no service call and that Add with an empty sequence still sends an empty list. It should also show that Remove sends the materialised list for the post the proxy was constructed with.